Multiplayer falls behind as soon as real players join. When someone quits, the others can keep seeing that player's avatar for a long time, because updates queue up faster than the game handles them. In a full match, with connections that have not picked a name yet, the list of positions the server relays grows past what a client reads in one message, and players stop seeing others move. A client running at a normal 60 frames a second should drop a departed player within a second and keep following everyone in a full match.

Right now the game server, the game client and the Transport behaviour each call NetworkTransport.Receive exactly once per Update. Receive hands back one queued event per call. So each frame handles a single connect, data or disconnect event, however many are waiting. The server sends position updates on a timer, and every client sends its own. At a real frame rate the queue fills faster than one event a frame can empty it. A disconnect then waits behind a backlog of stale position data, and the avatar lingers. The same backlog makes movement lag further the longer a match runs.

The fix I want is to keep calling Receive in a loop until it returns NetworkEventType.Nothing, and switch on each event inside that loop. I could instead handle a fixed number of events per frame, or push the update rate down, but either one only moves the point where the queue overflows. Draining the queue ties the work to what actually arrived. The Nothing case in the switch becomes unreachable inside the loop, but it does no harm. The Transport comment that says one event is handled per frame has to be corrected too.

The second problem is size. The client reads into a 1024-byte buffer. The serialized list of everyone's positions, including connections still named "TEMP", passes that once a match fills up. I am raising the client buffer and bufferSize together to 4096. The length passed to Receive must never exceed the array, so both numbers have to move as a pair. Splitting the broadcast into several messages would also work, but it means a protocol change on both sides, and the bigger buffer is enough for a full match. While I am in the server's connect handling, I am also recording the host id on each GameServerClient next to the connection id. The rest of the server's send paths still need a look to see whether they should use it.

The tests need to run Alice's client the way a player would. Program.Run probably has to accept a frame time, which I set to 16 ms, and an optional condition that ends the run early. With those, a test can wait up to a few seconds for Carol to appear, then give Alice at most one second to remove her. I stop Carol with a TERM signal so her client disconnects the way a closed game does. Then I assert that her avatar is gone. Bob and Carol have to be killed in the finally block along with the server, so a failed assertion leaves no stray processes.

The full-match test runs Alice as a separate process and reads her log. Then the test process opens nine raw connections with a HostTopology of ten and never names them. That fills the server's list with unnamed entries that sit between Alice and Bob. Bob starts with a "D" argument, which probably keeps him moving. Bob's output is read and thrown away so that a full pipe never stalls him.

The assertion is that one of Alice's "players:" lines shows Bob at an x greater than 5 within eight seconds. I parse the number with the invariant culture so a comma locale cannot break it. If reading stops early, I fall back to an empty string, so the test fails with a clear assertion rather than a null error.